The Information and Inspire Me popovers mishandle the shared popover state. When the screen is off or locked, pausing one still runs the priority check and its side effects. When an older popover is destroyed after a newer one of the same kind has opened, it clears the global state and orphans the live popover. Popovers should only touch state they own, so the device is left in a consistent state and can sleep.

In both OnPause overrides, the condition calls PriorityCheck() first and tests isScreenOn && !isScreenLocked only afterwards. So the check runs on every pause, including when the screen turns off or the lock screen appears. In the intro popover, PriorityCheck can call Finish() (the snooze case), and this file's version probably has similar side effects. I'll put the screen tests first so short-circuiting skips PriorityCheck unless the screen is on and unlocked. That avoids restructuring the method and keeps the Finish-and-return behaviour for the visible case.

The OnDestroy handlers reset MyGlobals.popover and popoverState whenever the state matches InUseFromInformation or InUseFromInspireMe. Destruction is asynchronous, so an old instance can be destroyed after a replacement of the same kind has registered itself, and it would wipe the replacement's entry. Adding MyGlobals.popover == this limits the reset to the owner. The intro popover's OnDestroy needs the same guard, and its onCreate should act only when PriorityCheck passes. Tests should confirm that closing popovers, including over the lock screen, leaves Device.WakeLocks empty and returns to FirstView.